The UI test helper that automatically answers message boxes and file dialogs sometimes acts on forms that are not yet on screen. It can also answer the same form twice, and when a dialog opens another dialog, things go wrong. Each visible dialog should be answered exactly once, and a follow-up dialog should be handled on a later pass, so that scripted UI tests run reliably.

Right now AnswerDialogs runs on a timer tick. It walks Application.OpenForms and, for any MessageBoxForm, reads msgbox_text by reflection, records the text, sets DialogResult to OK and closes the form right there inside the tick. DialogForm instances go straight to AnswerFileDialog. That creates three problems. A form can be listed in OpenForms before it is shown, so closing it early may happen before its modal loop starts. A form whose answer is still in progress can be picked up again by a later tick. And answering inside the tick means any dialog opened by the answer (for example, a message box that the file dialog's OK triggers) runs its modal loop nested inside our handler.

I'll skip forms that are not Visible. I'll keep a HashSet of forms already being answered and skip those too. The answer itself goes through F.BeginInvoke, so it runs after the tick returns, in the form's own message loop. The form is taken out of the set just before it is answered. If it stays open, a later tick can pick it up again.

A test should check that a chained dialog gets answered, that a message is recorded only once, and that a form that is never shown is left alone.